The GUI action classes still use the old `FieldTypes` member names in their `StateProperty` attributes, such as `BooleanField`, and they import a namespace they no longer need. They should use the current, consistent field type names so the Gui project builds against the reworked `Base.FieldTypes`.

The `Visible` property on this action is tagged `[StateProperty(Welvoro.Comm.Base.FieldTypes.BooleanField)]`. `FieldTypes` now uses plain names like `Boolean`, `Text` and `Integer` in place of the suffixed or prefixed forms (`BooleanField`, `StringField`, `bfBool`). So the attribute needs to reference `FieldTypes.Boolean`. I keep the fully qualified path to stay consistent with the sibling actions. The `using Welvoro.Comm.Library;` directive also looks unused here, probably a leftover from when the field types lived elsewhere, so I drop it. I still need a compile to confirm nothing in the file relies on it.

The same rename runs through the other actions and view specs. There, string, path and enumeration fields collapse to `Text`. For `Visible` it is a direct boolean mapping, so the meaning stays the same. The Category and Description stay as they are. A test should check that reflection over `Visible` yields a `StateProperty` whose field type is `FieldTypes.Boolean`, and that state save and load still round-trips the flag.